The gyro code writes every log line through the fully qualified `global::Lc.Common.Log`. This makes the messages in `GyroController`, `ImuPatches`, `GyroLookPatch`, `ImuTap` and `GyroLook` long and hard to scan. It also stands out against code that calls the logger by its short name. I want the gyro feature to call the shared logger as plain `Log`, the same as the rest of the project. Log text, levels and once-only behaviour must stay exactly as they are. Log output is what users paste into reports, so it must not change.

Today every diagnostic in the gyro path names the logger in full: `global::Lc.Common.Log.Info`, `.Warn`, `.Error`, plus `.WarnOnce` and `.MarkOnce` in `GyroLookPatch`. In `GyroController` these cover several cases: the startup line with `Mode` and the bind source, the "gyro unavailable" notice, the missing look hook warning, the device selection line, the calibration messages and the `ImuStatus` report. The IMU tap installer, the anchor check in the look transpiler and the two failure counters in `ImuTap` and `GyroLook` use the same long form. The behaviour is fine. The problem is only how it reads: the prefix takes up most of each statement, and long concatenations have to wrap earlier than they need to.

The fix is to call `Log` by its short name everywhere in these files and leave each argument untouched. I will not add a local wrapper or a gyro-specific logger. That would put an extra layer between the `[DualSenseHaptics] gyro:` messages and the shared sink. It could also split the once-keys such as `"gyro.anchor." + matches` and `"gyro.anchor.ok"` away from the registry the rest of the mod uses. A plain rename keeps all state in one place.

The real risk is name resolution. The `global::` qualifier was probably there so that no nearer `Log` could be picked up by mistake. Before I shorten the calls, I need to check what the short name binds to in each of the five files. It should reach `Lc.Common.Log` through the file's namespace or a using directive. If a file lacks that, it needs the matching import. It must not pick up a different `Log`, such as a Unity or loader type, a nested class or a member. The methods in use are `Info`, `Warn`, `Error`, `WarnOnce` and `MarkOnce`. If a different type resolved and happened to have matching methods, the build could still pass while the messages went somewhere else. So I will look at each file's usings and enclosing types by hand and not trust the compiler alone.

Nothing else about the calls should move. The strings stay identical, including the "Please report: " line that appends `pipeline` and the `rate≈` text with its invariant-culture number. The guards stay as they are: `_loggedUnavailable`, `_loggedHookMissing`, `_failures == 1` and the `MarkOnce` check. Their conditions are untouched, so each message still fires exactly as often as before.

The other gyro files have the same pattern and change together with `GyroController`: `ImuPatches`, `GyroLookPatch`, `ImuTap` and `GyroLook`. Fixing only one would leave the feature inconsistent. I should also search the project for any remaining `global::Lc.Common.Log` and decide whether those belong in this pass.

Tests should show the change is purely cosmetic. The project must build. A captured run should show the same lines at the same levels for these cases:
- a missing `DualSenseGamepadHID`
- a look hook that is not installed
- a wrong anchor count in `GyroLookPatch`
- a calibration timeout
- the first failure in `ImuTap` and in `GyroLook`

In particular, a repeated wrong anchor count must still warn only once per distinct count.